When a write helper runs while the same thread already has a writer open on that connection target, it still starts and commits its own transaction. Multi-step member operations such as sales, refunds and card changes are meant to succeed or fail as a whole. This breaks that. Nested writes should instead join the outer writer's unit of work, and the outer writer alone should commit or roll back.

Today `Write` always opens a session and begins its own transaction with `session.BeginTransaction()`, then commits. The class already tracks writers per thread in `_openWriters`, keyed by `ConnectionTargetType`, with `LeaveWriter` clearing them. A session opened inside a live writer shares that writer's transaction, so beginning and committing a transaction there either conflicts with the outer one or commits work the outer writer may later need to roll back. I'll add a small check that looks for an open writer for `_connectionTarget` and tests that it `IsOpen`. When it finds one, `Write` runs the action on a freshly opened session and only flushes, so the SQL reaches the shared transaction without committing it. I'm keeping `OpenSession()` for this rather than reusing the writer's `ISession` directly, because that probably keeps the existing sharing behaviour intact. I still need to confirm that.

Edge cases: `_openWriters` may be null, and a closed writer left in the map must not count. Tests should run the compound member operations, such as ConsumptionNoCard, Refundment, RestitutionCard and ChangeCard. They should check that every record lands with consistent ticket codes, and ideally that a failure rolls everything back.